The command view models, starting with the W5 write view, carry names that no longer match what they hold. The constructor names its symbol dialog parameter `windowManager`, though it is an `ISymbolDialogService`. The local string built as "W5: address (value) (tag)" is called `tag`, which is easy to confuse with the separate Tag input the command also sends. Its comments speak of a "tag line" when they mean the command line. The `#endregion` marker also sits inside a method body instead of closing the region after it. This should be tidied, with no change in behaviour.

Today CW5ViewModel's importing constructor takes an `ISymbolDialogService` named `windowManager` and passes it straight to the base constructor. The name probably dates from when a window manager was injected there, and it now misleads anyone reading the class. In CommandExecute I build the display and context string "W5: {0} ({1}) ({2})" from Address, Value and Tag, store it in a local called `tag`, and pass it both to DispatchResult and as the context argument of W5Async. The call also receives the `Tag` property as its third argument, so `tag` and `Tag` sit side by side in one call and differ only by case. I rename the local to `cmdCtx` and say "command text" and "command line" in the comments, because that is what the string is: the command's context line shown in the results.

I also move the `#endregion` that sits inside the value-list collection handler, just before its closing brace, so it comes after that brace. This does not change compilation, but it puts the region boundary where a reader expects it.

Renaming the constructor parameter is safe under MEF because import matching uses the parameter type, not its name. I want the same renames in CW4ViewModel and the CR view models, including CR6's XML param doc, so that the whole family reads alike. Some smaller cleanups belong in the same pass: dropping the redundant `.Select(s => s)` in CR6, replacing CR1's local separator with the shared constant, and naming CR5's list `entries`. Since nothing behavioural changes, the existing tests should pass untouched. A useful check is that the W5 result list still starts with the exact "W5: address (value) (tag)" line and that the same string still reaches W5Async.